When the connection drops, failed picture downloads never free their place, so once five have failed, everything still queued stays unstarted until the downloader is stopped. Separately, a file that cannot be saved to disk can end up recorded as downloaded. Every failure should release its slot so the rest of the queue still runs, and an unwritable file should be recorded as an error with no progress.

In the download thread, a request takes one of the slots by entering m_szDown while fewer than five are there. It gives the slot back only when it leaves m_szDown, and only the Finished case does that. Error, Aborted and timeout leave their entry in place, so with the network gone the first five failures fill every slot. Nothing else starts until Stop or OnDestroy clears the lists. I'll make every end state remove the request from m_szDown. Clearing the lists more often would hide the leak, and it would also drop requests that are still in flight. The lists are also read and changed by Down and the callbacks on the main thread while the worker thread walks them. So I'll guard the dequeue in DownThread, the clears in Stop and on teardown, and the callbacks with one lock on m_szNeedDown. Then an entry that is added and removed at the same moment cannot corrupt a list. The write-failure path still needs a look. Probably the save after a finished response can throw or be skipped while the row is still marked done. It should set the error state and leave the progress count at zero.

The test should pin both behaviours against the recorded download rows. First, open a house, switch the network off and trigger the picture downloads. More than five rows must end with downState 2, and none may stay at 0, which shows the slots were freed. Second, create a directory at house_1001.assetBundle's cache path so the file cannot be written. Its row must show downState 2 and downloadprogress 0.